The battle prop tests mix two subjects, and the test helpers are copied across several files. Besides the props that skills send (their flight, hits, end and clean-up), the prop test file also holds the Taiji orbs, the coins and dice, the bow's draw and the MinoBoom. Those are really about particular fighters' skills and weapon parts. It also keeps a private copy of a hit-recording helper. I want each test file to cover one subject and all tests to share one set of fighter and flow helpers, so that a fix or a new test needs one edit, not several.

Today the props test file starts with a `Fight`/`Put` setup and keeps its own private `Hits(garterexPawn)` helper. That helper subscribes to `OnHpChanged` and records `was - now` for each change. The file then has three tests that are not really about props in flight. One covers the Taiji orbs zapping the rival or healing the owner, plus BoyHelp's arrows sticking in the rival. One covers coins going to the dice weapon or breaking, plus the dice faces. The last covers the bow drawing as it charges and the MinoBoom poisoning. The file header already calls them "the weapon parts the skills use", which confirms they are a separate subject.

The wider problem is duplication. The battle tests have their own `P1`, `P2`, `Valve`, `Hit` and `Place`. `Fighters` has `P1`, `P2`, `Valve`, `Fight`, `Pick` and `Put`. `GameFlow` uses the names `P1`/`P2` for the select cursors, so `P1` means a pawn in one file and a selector in another. My plan is to make `GameFlow` the one home for starting the game, getting through menu and select into battle, and reaching the fighters in play. That means `P1`, `P2`, `Valve`, `Script`, `Fight` and probably `Put` live there. The cursors get distinct names so nothing collides. `Fighters` keeps the in-battle actions: button holds, bar filling, the gunner, and the hit recorder, which becomes public there.

I prefer moving the three tests into the skills test file (Job 1.19) over keeping them here. Each one drives a specific fighter's skill through its buttons, then checks the weapon part or prop that results. That is exactly what the skills file does, and its header can say it now includes the props and weapon parts some skills use. This file's header should say that those subjects are shown with their skills. Making `Hits` public in `Fighters` lets both files use one copy, rather than the skills file gaining a second private one.

In this file the tests that stay still call `Fight`, `Put`, `P1` and `P2`. Once those move to `GameFlow`, it needs `using static Tests.GameFlow` alongside `Fighters`. With both classes imported statically, no property name may exist in both, or every use of it becomes ambiguous. That is the real reason the cursor properties can't stay named `P1`/`P2`. `System.Collections.Generic` can go from this file, since nothing here builds a `List` any more. The remaining tests only use the `List<float>` that `Hits` returns.

Several other places have to move with this. `Fighters.Hold` should use `Script` directly. The battle tests drop their private copies and use the shared ones. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute should move from the battle tests file into `GameFlow`. It is assembly-wide, so it should sit in the file everyone depends on and not in one test class. Any place that read the selectors as `GameFlow.P1`/`P2` still needs a look so it uses the new cursor names.

As for what tests should pin down: this is a reorganisation with no intended change in game behaviour. The three moved tests should keep their assertions exactly. That includes Taiji hits of 3 to the rival and own changes of 10 then -3, arrows at 10 that follow the rival's body, and the coin sounds in the order destroy then get. It also includes the bow's `FakeArrow` scale and string angle against `Ratio01`, and the MinoBoom's single 20 hit with red poison and zero stamina. These tests and the prop tests that stay here should pass as before from their new homes, and the suite should still run serially.